The HUD panel code in GameScreen3 reaches into GameClient through member names that no longer describe what they are. Search-state checks go through a "PathSearch" object that is really the map state. The layout checks use landscape and compact-UI names that don't match what the rest of the client calls these properties. GameClient's naming is being made consistent across the client, so these references need to follow. Afterwards the panel, the timer/time swap, the phone icon offset, the slot drift and the action-blocking check should behave exactly as they do now, but read clearly and build against the cleaned-up GameClient.

This part of GameScreen3 reads several GameClient members directly. The panel routine returns early on three conditions: a visible message box, companion mode, or a landscape layout where ListOffset is below 75 and ClanDamList has entries. It swaps in the timer or time panel when BottomBar.Mode is 4 or the search state's Active value is 995. In portrait with list entries, it pins the panel at x 35, y 80. For Active values from 167 to 175 inclusive, it raises the mode 2 panel to 42 plus LevelCounter. Elsewhere, the compact-UI flag shifts phoneX by 4, the drift loop runs only when not in landscape or when LayoutMode is 1, and IsActionBlocked returns true while the search object reports IsBusy.

The trouble is purely naming. GameClient is getting consistent names across the client. The object behind PathSearch is the map state and becomes Map. IsLandscapeLayout becomes IsWideScreen, and IsCompactUi becomes IsCompactLayout. Sibling partials of GameScreen3 are moving the same way, with IsTouch becoming IsTouchMode and GameplayScreen becoming MainGameScreen. Several unclear field names and redundant alias properties on GameClient are also being renamed or dropped. Once that happens, every old reference here stops resolving, so this file has to follow.

I could keep forwarding properties under the old names, as GameClient already does for a few aliases. But that cleanup is removing exactly that sort of duplicate accessor, and two names for one flag is what makes this code hard to read. So I'll update the call sites directly. Every comparison and constant stays as it is: 995, the inclusive 167 to 175 range, the ListOffset < 75 bound, the phoneX offset of 4 and the negated wide-screen test in the drift loop. I need to confirm IsWideScreen carries the same meaning as the old landscape flag and that Map exposes Active and IsBusy with the old semantics. Otherwise a silent behaviour change would hide behind a rename. The comments here speak of "search state" in prose, and I'll check they still read sensibly.

Nothing should behave differently, so the build is the main check, along with a search for leftover PathSearch, IsLandscapeLayout and IsCompactUi references elsewhere. A test should pin down the panel's early return at ListOffset 74 versus 75 in wide screen, the panel Y at Active 166, 167, 175 and 176, the panel swap at 995, and that IsActionBlocked still follows Map.IsBusy.